Selecting an address in the address search page releases the waiting signal too early, before the page has finished navigating back, so later code races with navigation. Autocomplete results are also assigned off the UI thread. The signal should fire only after navigation finishes or fails, and results should update safely.

Right now the method calls the async void local function SetResultAndGoBack and then immediately calls _signal.Set(). That call runs as soon as the local function hits its first await, not after navigation. Anyone waiting on _signal therefore resumes while PersistAddressToSuggestions and GoBackAsync are still in flight, and _navigationHelper may not be null yet. I'll move the Set into a finally inside the local function, wrapping the whole body. Then it fires after GoBackAsync completes, and also fires if persisting or navigating throws, so waiters never hang. Because the local function is async void, an exception still escapes afterwards. _tcs is still completed first, so the awaiting caller is unaffected.

For autocomplete, the assignment to SearchResults after the await may resume off the main thread and raise property change there. I'll capture the result in a local and assign it via Device.BeginInvokeOnMainThread. A test should check that the signal is set only after GoBackAsync completes, and also when it throws.